The sediment input forms, chiefly frmSEDZLJInput and also frmSedORGInput, have their code spread across the partial class files in a way that is hard to follow. Designer-owned fields, the constructor, the loading routine, grid binding and individual event handlers sit in files where nobody would look for them. Editing or reviewing these forms takes more effort than it should. I want each member of these forms to live in a sensible, predictable place, with each one defined exactly once. The forms must look and behave exactly as they do now.

Right now this part of frmSEDZLJInput holds members that belong elsewhere. It declares m_Cores, m_SedClasses, the m_NSXD property (m_NSED + m_NSND) and the designer's components container. It also holds the constructor, which calls InitializeComponent, stores the parent and calls SetControls. SetControls does the whole load. It deep-clones m_sed.ClassMax into a working copy and reads NSEDFLUME, ITBM, NSICM and INCORE. It takes KB, NSED and NSND from the model and fills the text boxes. It binds the class-maximum grid, sets the ERate combo while isloading is still true, then clears the flag and calls the handler and the resize logic by hand. BindClassMax trims the limits with SedimentModule.CheckClassMax. It then builds a DataTable with 1-based class numbers and makes every column non-sortable.

Other parts of the same form are just as scattered. btnExport_Click, the grid KeyDown handlers, dgvCore0_Scroll, cmdBedMap_Click and dgvCore1_CellValueChanged each sit in whichever file they happened to land in. frmSedORGInput has the same problem with a long run of control fields mixed in with state. Nothing here is broken. The cost is that nobody can predict where a member is defined.

I am relocating these members rather than rewriting them. All the parts of a partial class compile into one type, so moving a method or field to another part of the same class changes nothing at runtime, as long as each member ends up defined exactly once. I considered pulling the shared bits into a common base, since both forms carry m_NSED, m_NSND, an NSXD-style total and an m_ClassMax working copy. That would go beyond a tidy-up and risk subtle behaviour changes, so I am leaving it out. The method bodies, including their comments about isloading ordering and 1-based rows, should move word for word.

The main hazards come from the compiler and the designer. Code that stays here still uses some of these members, for example m_SedClasses.Add. Each member I drop from one part must therefore exist in exactly one other part: two definitions cause a duplicate-member error, and none leaves the reference unresolved. components is owned by the designer, and the form's Dispose probably uses it. InitializeComponent wires up event handlers by name, so names such as dgvSed_KeyDown, cmdBedMap_Click and btnExport_Click must stay unchanged. For frmSedORGInput, I need to check that every control field I move still matches the one InitializeComponent assigns.

Some behaviour has to survive untouched. In SetControls, the ERate combo must be set before isloading is cleared, and the handler called only afterwards. BindClassMax must still run CheckClassMax before it builds the grid. dgvErosion_KeyDown must still skip work while loading. The bed-map handler must still work on a copy and snap values below 0.5 to 0 and everything else to 1. The export must still save the current core before it writes the file.

A test should confirm that the solution builds with no duplicate or missing members. It should check that the form opens from a model and fills KB and the class-maximum grid with 1-based, unsortable rows. It should also confirm that no handler runs while loading. Pasting into the class grid should still rebuild the core and maximum tables. The export should write one line per core with X, Y and ID in the same format as before. Comparing the designer view before and after is a cheap check that no control lost its field or its event wiring.